When the app quits, the shown grid's camera is saved as it was when that grid was last left, not as it is at quit time. So zooming the current grid and quitting loses the zoom on the next start. The saved editor state should record the shown grid's camera as it stands at quit.

At quit, the save path in MenuManager fills editorSaveData.gridData straight from GridManager.GetGridCameraSaveData. That data appears to hold each grid's camera only as it was when the user switched away. The grid on screen never gets switched away from, so any zoom or pan done since then is dropped. My plan is to keep the stored entries for every other grid and overwrite only the entry at currentIndex with the live camera. I guard this with currentIndex >= 0 so quitting with no grid shown still works. Rebuilding every entry from live cameras would be wrong, because only the shown grid has a live camera.

The WindowTests quit scenario should cover it. I clear UIController.instance.FocusWindow so the key reaches the grid rather than the log browser. Then I press I to zoom the shown grid's camera in and let a few frames pass. After quitting, I assert that the saved "Fuel Map" entry has a distance under 200. The existing assertions on the count of 22 grids and on the window and dial data should still pass.